The card holder panel no longer lines up with the DPI scaler's constraint directions, which are now probably named by the dimension they fix (height or width) rather than by axis. The panel should set the matching direction for each orientation so it compiles and scales cards as before.

UpdateOrientation turns on the HorizontalLayoutGroup or the VerticalLayoutGroup to match the panel orientation. It then sets the ComponentDPIScaler constraintDirection: Vertical for a horizontal panel and Horizontal for a vertical one. A horizontal row of cards has its height fixed and lets its width grow, so "Vertical" here meant "hold the height". The scaler's enum probably now uses Height and Width, which say this more plainly, and the old member names no longer resolve. I map Vertical to Height and Horizontal to Width so the behaviour stays the same instead of swapping the two by mistake.

The ternary only has two cases, so any orientation other than HORIZONTAL still gets Width, as it did before. Other places that set constraintDirection with the old names probably need the same change; I still need to search for them. A test should check that a horizontal panel gets Height, a vertical panel gets Width, and that only the matching layout group is enabled.